The interaction manager that routes card presses and UI pointer events should follow the match lifecycle. When the player leaves a match for the menu, it should switch itself off. When a new match scene becomes active, it should switch back on and make sure the event system again has the input module that exposes pointer data. That holds even if the event system's module was swapped out in between. A collider that is not on a card layer must never reach card interactions.

As I understand the current code, the manager is set up once, and the test only covers a single match. There, the event system already carries the exposing input module, and the collider sits on the card table layer. Nothing checks what happens when the active scene changes. Nothing checks that a collider moved off the card layers stops producing card calls. The manager probably keeps running into the menu today. If a new event system comes up with a plain StandaloneInputModule, the manager would be left without the pointer data it reads. I still need to look at how it decides that a scene is a match, so it reacts to the scene change itself rather than to a fixed scene name.

The test should move the collider to layer 0 and step a frame, then assert the card call count stays at 14. To mimic a fresh event system, it should destroy the exposing module and add a StandaloneInputModule. Object.Destroy only takes effect at the end of the frame, so I step once after each scene switch. After switching to "Menu", the test asserts the manager is disabled. After switching to "Match2", it asserts the manager is enabled and the exposing module is back on that event system. That means the module is added again, not assumed to still be there.